When the current scene, or the predicted scene in Smart mode, has no entry in the scene-to-program table, the app behaves inconsistently. The start button already falls back to the Work entry, but the status report throws, the settings dialog opens on a scene that has no program, and the start button's reset path resets the missing scene rather than the Work entry it actually used. Every path should treat a scene with no entry as the Work entry, so nothing crashes and what is reported, shown and reset all match.

Three places look up the scene in `dic_mode_p`. The reporting method returns early for `Mode.None` and otherwise indexes `dic_mode_p[model]` directly, and its comment admits the indexer throws when the key is absent. The settings handler works out `temp_mode` (the predicted scene when in Smart mode) and passes it to `SettingWindow` unchecked. `btn_start_Click` already uses `TryGetValue` and falls back to `dic_mode_p[Mode.Work]`. But in both branches, ProgramType 1 and ProgramType 0, its reset path calls `Reset_f(mode)`, so it resets the missing scene instead of the Work entry whose program it used. The cause is simply that the Work fallback was only half applied.

I'll bring each site in line with the rule the start button already uses. In the reporting method I switch to `TryGetValue` and fall back to the Work entry. The existing type 0/1/2 handling then runs on that entry, so a missing scene reports whatever Work's type produces. In the settings handler I change `temp_mode` to `Mode.Work` before building the dialog when the key is missing, so the dialog opens on an entry that exists. In `btn_start_Click` I track which entry was actually used in its own variable and pass that to `Reset_f`. I keep `mode` unchanged because it still decides which scene is in effect. Another option would be to insert default entries into the dictionary, but that would change what is stored and shown. Falling back at the point of lookup keeps the stored data as it is.

Every fallback assumes `Mode.Work` is always present, and that probably deserves a look wherever the dictionary is filled. Tests should cover a Smart-mode predicted scene with no entry. Reporting should not throw and should reflect Work's program type. The dialog should open on Work. In each ProgramType 0 and 1 branch, the reset path of the start button should reset Work. A scene that does have an entry should behave exactly as it does now.